The workspace tabs still announce title, tooltip, icon and column-span changes through the program's own notification helper. The newer view models use DevExpress MVVM. Workspaces should move to that same mechanism, and bound tab headers and layout must keep updating exactly as they do now.

Each of the setters for TabTitle, TabToolTip, TabIcon and ColumnSpan works the same way today. It compares the incoming value with its backing field with !=. Only when they differ does it assign the value and call NotifyPropertyChanged with the property name as a string literal. The workspace is probably being rebased onto a DevExpress.Mvvm base such as BindableBase, like the new dialog and column view models. Its notification method there is RaisePropertyChanged, so each call needs to switch and the file needs the DevExpress.Mvvm using. I still need to check the class declaration and any derived workspaces that call the old helper.

I could fold the setters into SetValue(ref field, value), but that compares with an equality comparer rather than the != each setter uses today. That might treat the ImageSource icon differently. Swapping only the call keeps the guard and the literal names as they are. A test should set each property to a new value and check for exactly one PropertyChanged with the matching name. Re-setting the same value should raise nothing.